The test suite names the two hub builds it runs against by version-numbered program names, EquipmentHub004 and EquipmentHub003. Each theory is parameterised with both names, and a few single-program tests hard-code one of them. Because of this, every new release forces an edit across all test files, and the numbers say nothing about which build is the current one and which is the older one. The tests should name the programs by role instead, the current hub and the older hub, so the suite keeps working when a new release ships.

Right now every [Theory] in these test files carries two [InlineData] rows, "EquipmentHub004" and "EquipmentHub003". Those strings go into the Hub helper as the program to launch. Some [Fact]-style tests build a Hub directly. The upload test with fileUploadMaxTotalMB = 1 hard-codes "EquipmentHub004", and another file hard-codes "EquipmentHub003". The fault-capture tests also branch on program == "EquipmentHub004", and their comments say "003" when they mean the older build. The version number has leaked into test logic and commentary, not just into the data rows.

I'll rename by role: "EquipmentHub" for the current build and "EquipmentHub.Older" for the previous one. The alternative I'm rejecting is a shared constant or a MemberData source. That would centralise the name, but it would still leave a version number somewhere, and the InlineData rows already read clearly as literal strings. A role-based literal is stable across releases and is simpler than adding indirection. The order of the rows stays the same, current first and older second.

The conditional assertions need care. Any check keyed on the newer program name has to switch to "EquipmentHub", or the behaviour differences would silently stop being asserted for the current build. One example is the appError carrying the socket; another is the "was not listening" reply to TurnOffFaultCapture. I'll reword those comments to say "the older program". The tests that run only against one build must keep targeting the same role: the single-program upload limit test and the folder test go to the current build, and OlderHub… goes to the older one.

Outside these test files, the Hub launcher probably resolves the program name to a build output or directory. That resolution, along with the project or output names it depends on, still needs a look and may need renaming so that "EquipmentHub" and "EquipmentHub.Older" actually launch. Every theory already exercises both roles, so no new test is needed. The suite itself should pin down that both parameter values start a hub that emits ehVersion, and that the version-specific assertions still fire only for the current build.